In the mouse-wheel zoom branch of Gestures, the local `num` holds how many discrete wheel steps the axis value becomes, but the name doesn't say that. Readers of the scale loops have to work it out. A descriptive name is wanted, with behaviour unchanged.

The mouse-wheel branch takes `mouseWheelAxis`, multiplies it by ten, takes the absolute value and truncates it to an int called `num`. It then compounds `scale` by `1 + MOUSE_ZOOM_SPEED` once per step when the axis is positive, or by its reciprocal when it is not. The comment above already talks in terms of steps: an axis under 0.1 gives 0 steps. Yet `num` says nothing about what it counts, so the two loops read as iterating over an unexplained number. I'm renaming it to `wheelSteps` so the loop bounds match the comment's vocabulary.

This is purely a rename. The variable is local, and both loops use it, so both bounds must change together. The truncation, the sign test on `mouseWheelAxis` and the zoom phase assignment stay as they are. No other file refers to it. Any existing test of wheel zoom should still pass untouched. A useful pin is that an axis of 0.05 leaves `scale` at 1, and an axis of 0.3 yields three compounded factors.